The generated C# wrappers for the DGN geometry cache action classes carry casts that do nothing. Objects handed to the memory transaction are first cast to their own wrapper type and then upcast to System.IDisposable. The director callback for getType casts its result to int. In some classes, the result of odrxCreateObjectInternalUniversal is cast to OdRxObject. These casts raise redundant-cast diagnostics across many files and make the ownership code harder to read. The wrappers should be free of them and behave exactly as before.

Each cast or createObject-style method in these wrappers does the same thing when a MemoryTransaction is current. It creates one owning wrapper over the native pointer and passes it to AddObject. It then creates a second, non-owning wrapper for the caller. The owning wrapper is built with odrxCreateObjectInternalUniversal and cast to the concrete type, such as OdDgBSplineCurve3dGeometryCacheAction, and then wrapped in a further (global::System.IDisposable) cast. That outer cast only upcasts. The concrete wrapper is already disposable, since the transaction disposes what it receives. The compiler applies the same implicit reference conversion without it, so I am dropping it and keeping the cast to the concrete type.

I keep the inner cast for two reasons. It checks the runtime type of what odrxCreateObjectInternalUniversal returns. It also keeps the expression identical to the non-owning line below it, so the two wrappers in each branch clearly build the same type. In the queryX overrides in sibling classes, the result is assigned to an OdRxObject local and is already cast to OdRxObject. I expect the helper's declared return type is OdRxObject, which would make that cast a no-op. I still need to check the helper's signature before removing it. If it returns object, the cast is needed.

SwigDirectorMethodgetType needs more care. Today it returns (int)getType(), and the comment above it says a managed enum goes to native code as its underlying int. Dropping the cast only compiles if getType's declared return type converts implicitly to int. An enum does not, so if getType still returns an enum, removing the cast breaks the build. Before I touch this line I have to confirm getType's signature in the base class and the overrides, and probably change it to int as part of the same work. Either way the comment no longer fits and should go. The same applies to the matching director method in the Polyline3d class and any other class where I make this edit.

I am choosing to remove the casts by hand rather than suppress the diagnostic for the whole project. Suppressing it would also hide genuinely redundant casts in hand-written code. Since these files look generated, the same pattern probably comes from a shared template or typemap. I should check whether that template exists and fix it there as well. Otherwise the next regeneration will bring the casts back. The other geometry cache action wrappers show the same pattern with slightly different variable names (memTr, mt, mtr, odSharedMemoryTransaction_1). I need to apply the edit consistently to all of them, including the ones not yet touched.

The edge cases are mostly about overload resolution. If AddObject has an overload more specific than IDisposable, removing the upcast could send the owning wrapper to a different overload. I need to check AddObject's overloads before relying on the change. The ownership flags stay as they are: true for the wrapper passed to the transaction and false for the one returned inside a transaction. Outside a transaction, the single wrapper is still created with ownership. The pending-exception check after each native call also stays in place.

A test should check that casting or creating an object inside a MemoryTransaction still registers exactly one owning wrapper. It should also check that ending the transaction releases the native object, and that the returned wrapper can be disposed without a double free. Outside a transaction, the returned wrapper should own the object. A managed subclass that overrides getType should still report its type value correctly through the director to native code. A clean build with redundant-cast warnings treated as errors would confirm that nothing was missed.